Several UI tests repeat the same inline loop: run frames while the screen still shows some element, with a fixed cap on how long they keep waiting. The player helper already does this privately for the waiting panel. Tests should instead be able to wait for any text to leave the screen in one consistent call.

In this test, after clicking Bar/Restore I keep the screen it returns, then run "frames 30" up to 20 times while it still contains the work-plan-1 row path. Only then do I assert the row is gone. The decoration test does the same with player.Screen and "DecorationListView". The player's private WaitWhileWaiting does it again for UIRoot/InfoTipsView/Waiting, with an extra null check on Screen. These are three copies of one loop. Each copy could drift in its bound or in which screen it reads.

I'll turn the private helper into a public WaitWhile(text) that returns the last screen, and give it the same cap of 20 rounds of 30 frames. Returning the screen lets this test pass the result straight to Assert.DoesNotContain, so a restore that never finishes still fails with the row text in the message. Command and WaitUntilIdle call WaitWhile(Waiting). I'm dropping the null check on Screen, so I still need to confirm that Screen is always set before the first click or WaitUntilIdle.